The 2D code data panel still switches on several duplicate symbol-type names in EnumSymbolTypes: MicroPDF417, MicroQRCode and GS1QR. Each of these duplicates an existing canonical member. The duplicates are being dropped from the enum, so the panel no longer builds. It should use the canonical members so that a stored type always resolves to one settings class and one set of detail content.

The panel's switch on the symbol type picks the matching settings object and detail content. For micro PDF it ensures a MicroPDFSettings, for micro QR a MicroQRSettings, and for GS1 QR a GS1QRSettings. It creates a fresh one when the current TwoDimensionCodeSettings has the wrong class. Today those cases are keyed on MicroPDF417, MicroQRCode and GS1QR. The enum is being cleaned up so that these names, along with MQR, QRCodeSecurity, GS1QRCodeModel2, QRCODE and others, go away in favour of MicroPdf, MicroQr, SecurityQr and Gs1_QrCode. I could keep the old names as aliases, but that leaves two values for one symbology. Code that compares against one would then silently miss the other, which is exactly the drift that lets the basic panel and this panel disagree. So I point each case at the canonical member and leave the case bodies unchanged.

I need to check that no two case labels in this switch now hit the same member, which would not compile. Files that compare against GS1QRCodeModel2, MQR or QRCodeSecurity need the same swap. Saved data that stored the removed values probably needs a look too. A test should select each of MicroPdf, MicroQr and Gs1_QrCode and assert that the matching settings class gets installed.